The checkbox code in the StoreNearbyPlus container UI uses confusing local variable names. The stack-all button's parent transform is called "box" even though the class already has a field `_box` for the checkbox itself, so in the positioning method `box` and `_box` mean different things side by side. The first point of the tick drawing is called `px`, which says nothing about its role. The names should describe what they hold, so the code is easier to read and safer to edit. Behaviour must stay exactly the same.

Two methods use a local named `box` for the checkbox's parent. One creates the "FentetorStoreNearbyCheckbox" GameObject and attaches it under `gui.m_stackAllButton.transform.parent`. The other casts `_box.parent` to a RectTransform and maps the midpoint of the button's left edge into that space with `InverseTransformPoint`. In both places `box` is the container, while `_box` is the checkbox. A reader can easily mix up `box.InverseTransformPoint` and `_box.sizeDelta`. That is the kind of slip that would place the checkbox in the wrong space. I'm renaming the local to `parent`. It matches what it holds, and it matches the existing comment, which already says "in the parent's space".

In the texture code for the 32×32 tick, the stroke runs through three points: `px`, `mid` and `top`. `px` is the left end of the short stroke at (6, 16). It doesn't mark a pixel or any x value. So `left` fits alongside `mid` and `top`, and the `SegmentDistance` call reads as left-to-mid and mid-to-top.

These are purely local renames. No field, signature or value changes, and the positioning and alpha math stay the same. `parent` doesn't clash with anything in these methods, since the checkbox's parent is otherwise reached through `_box.parent` or `gui.m_stackAllButton.transform.parent`, not a bare name. Nothing outside these methods touches these locals, so no other code needs updating. A test for behaviour isn't needed beyond checking that it compiles. The checkbox should still sit centred on the stack-all button's left edge, and the tick texture should be pixel-identical to the current one.